The lobby server does not check who sends a leave-game or join-request-response message. A client outside a game can send a leave for it, and any client can answer a join request for a game it did not create. Only members should be able to leave, and only the creator should answer requests to join.

The join-request-response handler finds the game and then goes on to act on the response. It never checks that the caller is the game's creator, so a third client could admit someone into a locked game. The leave handler only checks that the game exists. After that it acts for whoever sent the message, whether or not that client is a player. A stranger's leave could then change a game it never joined, possibly even removing the creator's one-player game. I will add a CreatorID comparison in the response handler and a MemberInGame check in the leave handler. Each will send the NoRight error, using Modify and Access respectively, and then stop.

I am sending an error rather than dropping the message silently so the client learns why nothing happened, and so a test can wait for it. The creator check has to come before the early break on a missing pending request, otherwise an unauthorised caller would get no reply at all. The test should pin down four things. A non-member's leave returns the Access error and the game stays in lobby.games. A non-creator's response returns the Modify error naming the locked game. After that response, b is still not a member of the game.